The DALI control gear module no longer compiles against the current communication library. Several shared entry points in that library now take extra optional arguments: registering a direct message listener on the configuration change manager, constructing the per-port change manager agent, and performing a change with state capture. Every call in this module still uses the old, shorter forms. The module needs to build again and behave exactly as before, with no new behaviour opted into. That covers the all-gear light on/off actions, restoring stored levels, group_15 blink handling and the last-action bookkeeping.

Right now this module talks to the configuration change manager in a few fixed ways. When it gets hold of the manager, it calls AddDirectMessageListener with a ChangeMessageEventHandler wrapping DlgConfigurationChangeMangerChangeMessage and TypeMessageFilter.All. For the all-gear light on and light off actions, it builds a DaliCommunication.ChangeManagerAgentPorts from daliUnit.PortSize, adds the change item container for index 0, and then calls InitChangeAction and StartChangeAction. In several other places it calls DoChangeWithStateCapture with a gear, an action id and a value. These are the level restore from GetStoredChange, the group_15 join and leave around blinking, and the path that resets an action to 0 before updating the last-action list.

The library those calls go to has been extended. AddDirectMessageListener now takes one more argument. The ChangeManagerAgentPorts constructor now takes a second argument. DoChangeWithStateCapture now takes two more. As far as I can tell these are not overloads kept next to the old forms, so each call site here fails to compile. The library's delegate declarations are also being reorganised; for example, ActionEventHandle no longer sits inside the controls' event region. That probably does not touch this file directly, but it is part of the same build break and needs a quick check.

I want the build fixed without any change in behaviour, so I pass null for every new argument. I expect null means "not used" in the new signatures, much as this file already passes null as the second argument to InitChangeAction. I still need to confirm that in the library and not just assume it. I could add overloads in the library that keep the old shapes, which would make these edits unnecessary. But the library's owners chose to widen the signatures, and other callers probably pass real values. Explicit nulls make it clear at each call that this module does not use the new hooks. The new parameter types may need a look, though. If any of them is a value type, null will not compile there, and I would need a default value instead.

There are edge cases to check. For DoChangeWithStateCapture, passing null must not change how state is captured. The group_15 blink flow depends on being able to undo it later, and the level restore relies on the stored change still working after a call that passes null. The ChangeManagerAgentPorts constructor must still size itself from daliUnit.PortSize and ignore a null second argument. AddDirectMessageListener with a null third argument must still deliver every message type, as TypeMessageFilter.All asks.

For tests, the main thing is that the module compiles against the updated library. Beyond that, a light-on and a light-off across all ports should still call the result handlers DlgAllGearLightOn_ChangeResult and DlgAllGearLightOff_ChangeResult. Selecting gears for blinking should put them into group_15 and take unselected gears on flagged ports out again. Restoring a stored level should apply the stored value. The direct message listener should keep receiving change messages as before.